In the AddPreset page code-behind, some names do not describe what they hold. The size-change handler is still named RoutingList_SizeChanged even though it listens to DestinationsList. A local called `values` holds a source count. Rename both so the code reads accurately, with no change in behaviour.

The constructor subscribes a handler to DestinationsList.SizeChanged, but the handler is named RoutingList_SizeChanged. That name points at a list this page does not use, so it misleads anyone searching for what handles the destinations list. In GetMinimumSourceWidth, the local `values` holds the nullable result of ViewModel?.Sources.Value.Count(). It is a count, not a collection. I will rename the handler to DestinationsList_SizeChanged and the local to sourceCount. Sibling views are getting the same naming cleanup.

This is a pure rename and the arithmetic stays exactly as it is. (width / sourceCount) ?? 100 still gives 100 when there is no IAddPresetViewModel. A count of zero still yields infinity, as the comment says. The handler is private and is wired only in this constructor, so the subscription line is probably the only reference. The XAML may also attach it by name, so that needs a quick check. There is no new behaviour for a test to pin down; a clean build is enough.